The layer-assignment code in the incremental hierarchic layouter calls its option checks for the aspect-ratio layerer and recursive group layering by names that do not match the accessors the class actually has, so the file does not build. It needs to call the right accessors, so the layerer builds and honours both options when shrinking group nodes, layering, and restoring their sizes.

Right now the layering routine asks IsUseAspectRatioLayererEnabled() and IsRecursiveGroupLayererEnabled() in three places. The first is the check that shrinks group nodes to 1x1 when both options are on. The second picks the recursive branch. The third, inside that branch, releases the group layering and walks the nodes to put back the sizes kept in groupSizes. The accessors I mean to call are isUseAspectRatioLayerer() and isRecursiveGroupLayererEnabled(). The current names probably resolve to nothing, so the file fails to compile. This matches the related fixes going in alongside it: the layer ordering now calls SetSameLayerEdges, node type checks use NodeKind, and the group-edge check uses isHandleGroupNodeEdgesAsEdgesInsideGroups.

I'll point the calls at the existing accessors rather than add wrappers under the old names, since wrappers would only keep two names for one setting. All three call sites have to change together. The restore step relies on the same aspect-ratio check as the shrink step, and if the names drifted apart, group nodes could be shrunk and never restored. The conditions keep their logic exactly, so behaviour should not change. Beyond a clean build, a test should show that with both options on, group nodes come out of layering at their original sizes. With recursive layering on and the aspect-ratio option off, no node should be resized at all.